The destination-address filter builder works out the middle-group part of the group-address filter twice. The condition for a middle group combined with a subgroup repeats the same bit and hex handling that the middle-group filter already needs. That makes the code hard to read. It also means a fix to one copy can silently miss the other. I want the combined middle-and-subgroup filter to reuse the single middle-group rule. The SQL it produces for any middle group and subgroup value must stay exactly the same.

Today AddMiddleAndSubgroupCondition takes the low three bits of MiddleGroup and builds a nibble twice, once with the fourth bit cleared and once with it set. It formats each nibble through BitConverter.ToString and keeps the second hex character, which gives two characters that differ only by 8. The third-from-last hex character of DestinationAddress must then match either one of them. The subgroup is handled separately: its eight bits become one byte, and the last two hex characters must equal that byte's hex.

The middle-group half of that is self-contained and belongs with the middle-group filter, not pasted here. I will build the combined condition as the shared middle-group fragment ANDed with the existing subgroup comparison. I am not rewriting the bit handling as plain arithmetic at the same time. Keeping the move separate from any change of behaviour makes it easy to review. The helper it relies on, probably AddMiddleGroupCondition, needs a look. It must return the parenthesised OR expression as text, with no condition registered by itself. Otherwise the combined filter would gain a duplicate or stray clause. It must also mask to the low three bits exactly as the current code does, so a middle group above 7 still behaves the same.

The subgroup code and the single AddCondition call stay as they are. A test should pin down the generated condition text for several middle and subgroup pairs. It should check that both candidate characters appear for each middle value, for example 3 pairs with B. It should also check that exactly one condition is added per call.